The throughput graph control misbehaves in two situations. When its Capacity is lowered, the stored download and upload values are never trimmed, so each add only drops one old value and the history stays longer than the capacity. Loading a history through the collection insert methods with an empty sequence throws InvalidOperationException when computing the peak. Lowering the capacity should shrink the stored history to fit on the next add. Inserting an empty collection should simply yield a peak of zero instead of crashing the control.

Right now the Capacity setter accepts zero or any larger value and leaves the existing download and upload node lists untouched; OnRender just draws indexes below the new capacity. The add methods drop the oldest value with a single check of Count against capacity. So if the capacity drops from, say, 20 to 5 while 20 values are stored, each add removes one and appends one, and the list never shrinks. The insert-collection methods end by calling Max on the node list, and Max on an empty sequence throws.

For the add paths I turn the single check into a loop that keeps removing from the front while the count is at or above capacity, so the first add after lowering trims everything past the limit at once. A capacity of zero needs care: with count 0 and capacity 0 the condition stays true, and RemoveAt(0) would throw, so the loop also requires the list to be non-empty. With capacity zero the list then ends up holding just the new value. I could trim inside the Capacity setter instead, but I'll keep the setter as it is and do the trimming on the add path, updating the setter's comment to say values are trimmed by the next add. For the peak I use DefaultIfEmpty before Max, which gives 0 for an empty list.

Tests should check that after lowering capacity from a full list, one add leaves the count equal to the new capacity (newest values kept), that capacity zero with an add doesn't throw, and that inserting an empty collection sets the peak to 0 without throwing.